The boundary-condition class should answer "is this a climate BC?" the same way for every product, without tying callers to one product's BC-type enum. It should also stop carrying its loosely typed BCData list of Single values, in line with other serialized lists being retired.

Right now the class exposes BCData as an ArrayList that XmlSerializer writes as "Data" with "D" items, and only Single is declared as an item type. Other untyped ArrayList fields such as PlotSettingList and RegionInfoList are being retired, so I retire this one the same way. Every reader of BCData has to move off it first, and that still needs a look. I also need to check how older saved files that still hold a "Data" element load once the field is gone. My guess is that the serializer skips the unknown element, but a test should pin that down.

For the climate check, the default-plot code compares BCType against BC_FLUX.NEUMANN_SVFLUX_SEEPW.CLIMATE or NEUMANN_SVFLUX_CRANE.CLIMATE, which ties a generic check to particular products. Climate is 14 in every product's BC type enum, so I put one nested enum with CBC = 14 on the BC class and compare against that. I choose this over reusing one product's enum, which would look product-specific.

The risk is a product whose climate value is not 14, so I should confirm that across all the BC type enums. A test should show that a climate surface BC from each product is still found.